The article page acts on its Action query parameter (Del, orders, marquee) for any visitor, so anyone can delete an article, pin it or toggle scrolling just by opening a crafted link. These actions should only run for a logged-in administrator.

Right now the page reads q("Action"). When it equals "Del", "orders" or "marquee", the page deletes the row from Article_Content, toggles its pin ordering, or toggles its marquee flag. Nothing checks who sent the request. The admin side probably marks a logged-in user with the AdminUser cookie. The smallest fix is to add to each of the three conditions that Request.Cookies["AdminUser"] is not null. Without the cookie, the request skips those branches and falls through to the normal article display, which is what a plain reader expects. I could move these actions into a separate admin-only page, but that means changing every link that points here, so I am keeping the guard local.

While I am in this code, the dr1 data reader that loads Host_key and Host_De is never closed. The branches that follow then run more queries through MysqlExecute or MyDataSet, which may be sharing that connection. I'll close dr1 right after its read loop.

A test should cover two cases. With Action=Del and no AdminUser cookie, the row stays in place and the article renders. With the cookie present, the row is deleted and the request is transferred to default.aspx. I'll run the same pair of checks for orders and marquee.